Two problems with chests. First, when the game restarts while a boss chest is still waiting, the restored chest does not match the one earned for that boss level: its contents come from a generic boss chest. Second, after a chest is claimed, the result part showing the revealed cards can stay on screen. Players should get the correct boss chest back after a restart, and claiming should clear the result cleanly.

On startup, when PlayerPrefsManager says a chest is active, the code rebuilds it through BuildChest(chestType). For Boss, that builds a new Chest and calls BossChest(), which knows nothing about which boss level was beaten. So a restored boss chest can differ from the one first handed out. The boss chest belongs to the boss level just passed, which is the level before the current one. I will compute GameManager.Instance.CurrentLevelNumber - 1 and restore through BuildBossChest(bossLevelNumber). That makes the restore and the original award go through one path, rather than keeping a second boss recipe inside BuildChest. I will then drop the Boss case from BuildChest, so any Boss request that still reaches it falls to the default new Chest(chestType). I still need to check that no other caller passes Boss to BuildChest and expects the old contents. The level-minus-one rule also assumes the level counter has already moved past the boss when the chest is saved; I should confirm that.

In ClaimChest, only the children of chestResultGrid are destroyed, and the view holding that grid is never hidden. I will find that view with GetComponentInParent<UIView>() and hide it, but only when it is not chestOpenView itself, because that view closes, or moves on to the next chest, through its own path. Tests should cover this: after a claim, the "ChestResult" view and the chest open view are both hidden. They should also check that a boss chest saved before a quit is rebuilt for the right boss level.